In the bid reader, choosing a section by `sectionId` can leave the model pointing at the section that was open before. If the new id matches nothing in `标段列表`, `model.Current` keeps its old value, and later steps then work on the wrong section's data. Each selection should start with no current section, so a stale one never carries over. The "标书文件校验不通过" warning that ends the program also appears twice, word for word. It should live in one place so the two failure paths cannot drift apart.

In the handler that takes `dict["sectionId"]`, the code sets `model.SectionId` and then walks `model.标段列表`, comparing each `item.ID` with it. The loop probably assigns `model.Current` when an id matches, though I still need to check the loop body. Nothing resets `Current` beforehand. When no entry matches, for example because the list changed or the id is unknown, `Current` keeps whatever the previous selection left in it. The model is resolved from the container and is probably shared, so that stale value survives between selections. The smallest fix is to set `model.Current = null` right after assigning `SectionId` and before the loop. A match still sets it as before, and a miss leaves it empty instead of wrong. I'd rather do this than add an else branch or a post-loop check, because it states the invariant once. I should check that code reading `Current` afterwards copes with null, since a miss now yields null where it used to yield a stale object.

Separately, the bidder-file check has two places that give up with the same dispatcher call. Each resolves `SlnService` and shows `Warning` with `{item.bidderName}  标书文件校验不通过，请确认后重新下载！`, and "知道了" calls `Environment.Exit(0)`. I'll move this into one private method that takes the `ReaderItem`, so the text and the exit behaviour stay identical on both paths. Both call sites still `return` right after.

A test should select one section, then select an id that isn't listed, and confirm `Current` is null rather than the first section.